The job-selection menu's setup and teardown code uses throwaway local names that say nothing about what they hold: the array of school jobs is called `temp`, the running button index is `num`, and the loop variable over the scroll view's children is `n`. Anyone reading or changing this menu has to trace each variable back to where it is assigned before they can tell what it is. I'd like these locals to describe their contents, with the menu's behaviour left exactly as it is: the same buttons, names, sprites, texts and teardown. This is part of a wider naming cleanup across the UI scripts.

Right now the setup method fetches `gm.playData.getSchoolJob()` into a `JobDataField[]` called `temp`. It sizes `buttonList` from `temp.Length`, then loops over it. For each job it instantiates `buttonobj` and names it "Button" plus the counter `num`. It parents the button under ScrollView/Horizon, resets the scale, and loads frame 0 of the `_m` and `_f` character sheets for that job id. It also sets the job name and description for `gm.language`, and wires `menuobject` and `buttonid` on the `button` component. The teardown method moves the panel to (480, 0, 0) and destroys every child of Horizon through a loop variable `n`.

Nothing is broken here. The trouble is readability. `temp` looks like a scratch value even though it is the data source for the whole loop, and `num` reads as some arbitrary number when it is really the running count of buttons created. So I'll rename `temp` to `jobs`, `num` to `count`, and `n` to `child`. These three fit what each variable holds and match the cleanup going on in the dialog scripts, where `temp` becomes `angles` or `scale`.

I did think about folding `count` into `i`, since both step in lockstep and nothing skips an entry. That would change the structure rather than just the naming. If a filter is ever added, the separate counter is already in place. So I'll keep both and only rename. I'll also leave the repeated `FindChild`/`GetComponent` chains alone. Caching them would be a separate change.

I need to rename every use of each variable, not just its declaration. That means `jobs.Length` in both the array allocation and the loop bound, every `jobs[i]` access, every `buttonList[count]` index, the `"Button" + count` name, and the final increment. A missed reference would fail to compile. The names `jobs`, `count` and `child` have to stay free of any field or inherited member of `menujob` or `DefenseRPG2`, or they could shadow one. That still needs a quick check. The Japanese comments and the sprite-frame comment stay as they are.

No unit test exists for this Unity menu, so verification means the project compiles and a manual check of the job screen. The same number of buttons should appear, named Button0 onward in order. Each should show the correct male and female preview, name and description, and clicking one should still pass the right job id. Closing the menu should still clear all of Horizon's children.